Several identifiers and comments in the Razl client are misspelled. Examples are the public status-entry base class `OperationStatucQueueEntry`, `CallServiceAsyn`, `dispathcer`, `responce`, and "wjile" in a doc comment. They make the code harder to search and read. They should be spelled correctly throughout, and behaviour should not change.

In this cmdlet runner, the status queue, its element type and the `EnqueueOperation` parameter all use the misspelled `OperationStatucQueueEntry`. The doc comment on `Run` says "wjile". The type is the abstract public base class that the progress, fatal-error, warning, info and verbose entries derive from. Renaming it means updating the class declaration, every subclass, and each place that names it. Here that is the `Queue<>` field, its initializer, and the `EnqueueOperation` signature. The other misspellings, such as `CallServiceAsyn` call sites and the `dispathcer` and `responce` locals, are fixed in their own files in the same pass.

I am renaming outright instead of keeping an obsolete alias. The base class is public, so outside code that uses the old name would break, but that is probably an acceptable cost for a spelling fix. The compiler catches any reference I miss. I still need to check whether anything refers to the name through reflection or strings. No logic changes: locking, the queue and the event all stay the same. A test does not need to cover new behaviour. The build succeeding, plus existing tests that enqueue and drain entries, is enough.